The QbxmlSession open and close calls have cryptic names, Lr and NK, which makes connection handling in QBPOSQueryItemImpl and other components hard to read. Callers should use descriptive method names for opening and closing the qbXML connection, so connection lifecycles are obvious in review. Behaviour must not change.

In QBPOSQueryItemImpl, the connection setup calls connection.Lr() after applying the Config settings EnforceMaxLength, IgnoreQBOEWarnings and AuthFlags. CloseConnection calls connection.NK() inside a try that swallows exceptions. The query path casts to QbxmlSession to call Lr() when opening. When closing, it calls NK() only once QBPOSOperationLogger.Connections.A() reports zero, after this id has been removed. The names give no hint of which call opens and which closes, so the only fix is to give them meaningful names. Adding aliases that forward to the old names would leave two spellings around, so a straight rename is cleaner. Other parts of QbxmlSession, such as D and l for the version checks and the single-letter fields, are probably getting the same treatment.

Every caller has to switch in the same step, including the component wrapper and GqK.V, or the build breaks. The guard conditions, the swallowed exceptions and the ordering stay exactly as they are. The compiler is the main check. An existing open/query/close round trip should still pass, and the last close should still shut the session only when no connections remain.